The Legacy mod's server command and storage code is hard to read. Many locals have generic names like `list`, `item`, `dictionary`, `args2` and `s_legacyStatu`, and one RPC handler looks up a peer it never uses. The plugin identity is also written out as literal strings in two places, the plugin attribute and the Harmony setup, so they can drift apart from each other and from the plugin's own constants. I want this tidied up with no change in behaviour: the same command output, the same RPC effects, and the same plugin GUID and version.

The console command and RPC handlers work, but they are hard to follow. `legacy_reroll` joins its arguments into `args2` and sends that as the reroll identifier. The spawn handler builds a `list` of every legacy whose chest has not spawned. `RPC_Reroll` and the status handler both build a `list` of chest ZDOs from `LegacyChest.s_legacyChests`, drop nulls, and loop with `item`. The status handler then keys a `dictionary` by the chest ID tag and walks `LegacyStatus.s_legacyStatus` with a loop variable called `s_legacyStatu`. `LoadAll` collects into another `list`. Nothing says what each collection holds, and that is the main thing I want to fix.

So I rename by role. The joined argument becomes `identifier`, because that is the parameter name `RPC_Reroll` receives. The unspawned legacies become `legacies`, the ZDO collections become `chests` with a `chest` loop variable, the lookup map becomes `chestByOwner`, and the status loop variable becomes `entry`. While in the status handler I also drop the dead `text = ""` that is overwritten straight away and declare `text` with its header. In the load-by-player helper the temporary `m_host` goes away in favour of passing `playerInfo.m_host` directly. The null-reference risk there is unchanged either way, since `Find` may return null before the field is read. That is outside the scope of this tidy-up, so I leave it.

In one server handler the `ZNetPeer peer = ZNet.instance.GetPeer(sender)` line is never used. The handler only checks `IsServer`, gets the player by `playerID`, and stores the legacy. I am removing it, on the assumption that `GetPeer` is a plain lookup with no side effects. That seems likely, but it is worth a quick look. `RPC_Reroll` does use its peer for `RemotePrint`, so that one stays.

The more important change is identity. `[BepInPlugin("lorbeto.legacy", "Legacy", "0.0.5")]` and `new Harmony("lorbeto.legacy")` repeat literals that belong in named constants. The `Mod` class already declares private constants such as `AuthorName`, and probably `ModGuid`, `ModName` and `ModVer` as well. Before switching, I need to confirm that those exist and that their values are exactly "lorbeto.legacy", "Legacy" and "0.0.5". If the GUID differs, BepInEx treats this as a different plugin, config sync identity and dependent mods may break, and Harmony patches are registered under a different owner. If the version differs, anything that compares versions between client and server would see a mismatch. If any value is wrong, I fix the constant instead of changing the visible identity. Using the constants in both places means a later bump only has to happen once.

I am deliberately not restructuring further. Extracting the repeated "fetch chest ZDOs, drop nulls" step into a shared helper is tempting, since `RPC_Reroll` and the status handler both do it. That would go beyond renaming and is better done separately. The status string building also stays as concatenation, so the output format is untouched.

Since behaviour should be identical, verification focuses on equivalence. The status command output should match the old output character for character, including the counts line and the SPAWNED, OPENED and position fields. `legacy_reroll` with a multi-word identifier should still destroy the matching chest and re-place it. The spawn command should still place only unspawned legacies. `LoadAll` should still skip null loads. The plugin should load under the same GUID and version, with the same Harmony ID.